The network-settings view model uses a misspelled public property, ViliThick, to flag whether the entered IP address is valid for the current subnet, and its code region is labelled "Vilidation". In the apply routine, the device network command is built in a local variable called smt, which says nothing about what it holds. These names confuse anyone reading the code or binding to it from the view or from tests. Please correct the spelling and give the command variable a meaningful name. The validation, the enabling of Apply and the command sent to the device must not change.

Today the view model keeps an int backing field, _IpAdrVali, that is exposed through a public property named ViliThick. The summary says 0 means valid, 1 means invalid, and no other values are used. The IpAdr and Subnet setters both call CheckIp and set it to 1 or 0, then call ApplyCommand.RaiseCanExecuteChanged. The constructor path resets it to 0 along with IsDatChg and IsResetBlink so the window opens as unchanged. CanApply returns false when it is non-zero, unless an earlier branch has already returned true; the comment calls that Static mode. The name is plainly a misspelling of "Vali(dation)", and the region is labelled "Vilidation". That makes the property hard to find and easy to mistype wherever it is referenced.

I am renaming the property to ValiThick and the region to Validation, and leaving the backing field _IpAdrVali alone because it is already spelled sensibly. This is a pure rename, so every read and write in the file moves with it: the two setters, the constructor reset, CanApply, and the comments that explain the 0/1 meaning. The key detail is the RaisePropertyChanged call in the setter. It passes the property name as a string literal, so the compiler will not catch a mismatch, and the string must become "ValiThick" exactly. Otherwise any binding to the property stops getting updates. I could switch to nameof here, but the rest of the file appears to raise notifications with string literals. Keeping to that style keeps the change a rename and nothing more.

The local smt in the apply routine holds the "snetw" command template while the placeholders for mode, IP, subnet, gateway and device ID are replaced. I am calling it netw_cmd so its purpose reads directly. The template text, the replacement order, the CHG3N comma adjustment and the SyncSend call all stay as they are. The variable is local, so nothing outside the method is affected.

The main risk is references outside this file. The property is public, and the view probably binds to it by name to draw the invalid-address cue. A binding that still says ViliThick would probably fail quietly at runtime rather than at build time, so the views and styles need a search for ViliThick. The test file that asserts the 1/0 values also has to move to ValiThick, and any other callers need a look too. A full-solution search for "Vili" should leave nothing behind.

The validation logic does not change, so the edge cases are the existing ones. An address such as 192.168.0.255 fails CheckIp for its subnet and sets the flag to 1. A valid host address sets it back to 0. The equality guard in the setter still suppresses redundant notifications. The reset to 0 after construction still has to happen after the constructor's setters have run, so that a freshly opened window is not flagged.

The existing test, updated for the new name, is what pins this down. After setting IpAdr to 192.168.0.255, ValiThick should be 1 and ApplyCommand.CanExecute false. After 192.168.0.20, ValiThick should be 0 and CanExecute true. Because it goes through the public property, the test also confirms the rename compiles where the test uses it. It would be worth adding a check that a PropertyChanged event carrying "ValiThick" fires when the flag flips, since that string is the one part the compiler cannot verify.